In the zengin file tests, the header record and the two data records for the two-person file (the one built by OpenAndSearch("0005", ...)) are typed out in full twice. They appear once as the expected output of the save test and once as the input written to disk for the load test. The strings are long fixed-width lines of padded half-width kana and digit runs, so it is hard to see that the two copies match. Any fix to one can easily miss the other. The tests should keep that expected content in one place while checking exactly what they check today.

Today the save test calls MakeAndSave, splits the Shift-JIS-decoded bytes on "\r\n", and compares the result to a literal array. That array holds the 1-record header ("1910..." with the company name, date 0227, bank 0005 and its branch), two 2-records for the Yamada and Suzuki transfers, the 8 trailer, the 9 end record, and a trailing "\x1A". The load test writes a file to read.txt in dir_ and hands it to ZenginFormat.LoadFromFile. That file is built from the same header and two data records, then a deliberately odd trailer (with NUL bytes in one field), a 9 record, and an empty string, all joined with "\r\n". The first three lines of the two tests are identical character for character.

So the need is purely maintenance. Two hand-copied fixed-width strings have to stay in sync, and a field-width mistake fixed in one would quietly leave the other test checking something else. I want a single source for those three records.

I'll hoist them into a private static readonly string array on the test class. Its doc comment will tie it to the OpenAndSearch("0005", ...) two-person file, so a reader knows which fixture produces it. Each test then adds its own tail with LINQ Concat. The save test appends the normal 8 trailer, the 9 record and "\x1A". The load test appends its special trailer variable, the 9 record and "". I considered a helper method that builds the whole file, but the tails really differ: one has a control-Z terminator, the other has a malformed trailer and a final empty element for the closing CRLF. Sharing only the common prefix keeps each test's intent visible.

The edge cases are small. Assert.Equal now gets an IEnumerable<string> from Concat against a string[]. xUnit should compare these element by element as sequences, but I want to confirm that this overload still reports a mismatch position usefully. Concat needs System.Linq, and I need to check the file's usings for it. string.Join accepts an IEnumerable<string>, so the load path produces the same bytes as before. The array is static readonly but arrays are still mutable. No test writes to it, and keeping it private limits that risk.

Nothing else has to change. The trailer and end records stay inline because they differ between the tests, and the assertions that follow, such as Assert.Empty(messages_), the GetSaveFolder check and the LoadFromFile return of 0, stay the same.

What the tests should pin down is unchanged. The save test still asserts the exact full record sequence including the terminator. The load test still feeds the same bytes as before into LoadFromFile. After the refactor both should pass exactly as they did, which shows the shared array reproduces the old literals.